Two behaviours of flight have no real test coverage. The skill check presses keys 1 to 5 together and only confirms that all five skills end up on cooldown. A wrong key-to-slot mapping, or one key firing several skills, would still pass. Separately, nothing checks that a player with an active membership fires at half the normal laser interval. I want the tests to prove that key n triggers slot n's skill and no later one. I also want them to prove that a member's shot interval is the member interval and shorter than a non-member's.

Today the UI test presses Digit1 through Digit5 in one burst. It then waits on the server until every skill in the list Itki, KalkanDalgasi, OnarimSurusu, FuzeSalvosu, Emp has a non-zero YetenekHazirMs. That is a union check. If Digit1 started two skills, or if keys mapped to the wrong slots, the end state would look the same. To catch that, I press one key per step and wait until that slot's skill is on cooldown. In the same step I check on the server that every skill after it in the list still has YetenekHazirMs equal to zero. Skills earlier in the list are already on cooldown from their own presses, so a stray trigger of those would not show here. It is a one-directional check, but it still pins the order and shows that a key never reaches ahead. The follow-up assertions stay as they are: client cooldowns past SunucuMs, the shield-wave value in the HUD, and the BaslangicSapan - 3 missile count. The salvo still needs the Tab target lock, which happens before the loop.

For membership, the rules test already walks a player through laser shots down to the backup beam at YedekIsinCarpani. At the end I record s.Saat and set p.Hangar.UyelikBitisMs one hour ahead. Then I fire once more with the Atisa helper, which probably advances the simulation clock until the shot lands.

The elapsed time should equal Tempo.AralikMs(true, p.Degerler.AtisAralikCarpani). It should also be strictly below AralikMs(false, ...), so the member case cannot quietly match the normal interval. I compare against the tempo helper rather than a hard-coded half. That way content tuning doesn't break the test, and it still checks that membership is actually consulted.